The referral view has to react to every request its view model raises: confirm dialogs, window close, toasts, the card-number camera scanner and session confirmation. Each reaction should run on the UI thread and stop when the view's bindings are disposed, the same way the other feature views do it.

This view already has the handlers it needs: ViewModelOnConfirmDialogRequested, ViewModelOnWindowCloseRequested, ViewModelOnToastRequested, ViewModelOnCardNumberCameraScannerRequested and ViewModelOnConfirmSessionRequest. It also has OnDialogResult, which removes the dialog from MainContainerGrid. What I want is one place that connects the view model's request streams to those handlers. I'll use the shared Bind.CreateBuilder, passing _viewModel, the _binds container and Dispatcher.RunOnUiThread, so every subscription is marshalled to the UI thread and released together when _binds is disposed. The sibling referral window, the new IssueCardControl and the statistics view all follow this builder pattern. Hand-written event wiring would be easy to leave unbalanced.

I write Core.Helpers.Mvvm.Bind with its namespace, probably because plain Bind is ambiguous or not imported in this file; I still need to check that. I also need to confirm that the method is called from the load path and that _binds is disposed on unload, so the view does not subscribe twice if it is loaded again. A test should raise each request and check that its handler runs on the UI thread, then check that nothing fires after _binds is disposed.